The market summary screen sets header row and caption fonts for its five grids (gainer, looser, volume, value and trade). It fills them from either the application-wide settings or the per-grid setting. Every one of these assignments wraps the font value in an explicit cast to System.Drawing.Font. The values already appear to be fonts, so the casts are noise. They make the repeated blocks harder to read and suggest a type mismatch that isn't there. Please tidy these assignments so they read plainly. The fonts each grid ends up with must not change.

Each of the five grids on this screen, gridGainer, gridLooser, gridVolume, gridValue and gridTrade, has the same pair of branches. One branch loops over the grid's Headers and sets Appearance.RowFont and Appearance.ColumnCaptionFont from CacheManager.CacheManager.ApplicationSettings.ApplicationFont and GridHeaderFont. The other branch sets them from objGridSetting.GridFont and objGridSetting.GridHeaderFont. Every one of those right-hand sides starts with a (System.Drawing.Font) cast, often at the end of the assignment line, with the value on the next line.

The casts do nothing useful as long as the sources are already typed as Font. From how they are used, ApplicationFont, GridHeaderFont and GridFont are probably declared as System.Drawing.Font. Before I touch anything I need to open the settings class behind ApplicationSettings and the type of objGridSetting and confirm that. If any of them is declared as object, or as some other type that only converts explicitly, dropping the cast would stop the build. In that case the right fix would be to correct the property type rather than delete the cast. I am not planning to change any other file, so this check is the one thing that decides whether the cleanup is valid.

Removing the casts keeps behaviour the same when the sources are already fonts. Font is sealed, so no subtype conversion is hiding behind the cast. A null value passes through unchanged with or without it, and no exception path goes away. Whatever the grid control does with a null RowFont or ColumnCaptionFont today, it will keep doing.

I could instead pull the ten near-identical loops into one helper that takes a grid and applies either source. The repetition suggests that. I'm not doing it here. The task is about readability of the assignments without changing outcomes, and a shared helper would change the structure around the branching, which is riskier. This edit only strips the casts. In the two-line forms, the value stays on the continuation line. The loops, the Header iteration and the branching conditions stay exactly as they are. The comment that ends in "settings instead." also stays, above the first loop.

The edit has to be applied consistently to all ten loops, both branches for each of the five grids. That way no grid keeps the old style and suggests it is special. Both RowFont and ColumnCaptionFont assignments change in every loop. Nothing else in the file depends on the casts, and no other call sites need updating unless the type check above turns up a non-Font property.

For verification, the main gate is that the project still compiles cleanly. That confirms the property types. A test should then pin down, for at least one grid in each branch, that every header's RowFont and ColumnCaptionFont equals the configured font. In the application-settings branch, that is the cached ApplicationFont and GridHeaderFont. In the per-grid branch, it is objGridSetting's GridFont and GridHeaderFont. Ideally the test also covers a grid with more than one header, so the loop is exercised across all of them. That shows the result is identical to before and that the two branches were not accidentally swapped while editing.